The invoice form still chooses its output table through the old BatchRunner work-area name, while the other invoice forms are moving to the new names. The grouped invoice records should be appended to the table the batch runner opens as its primary work area, consistent with those other forms.

Right now each pass of the loop in InvoiceForm selects BatchRunner.InvoiceArea, calls sx_AppendBlank, then fills the new record with sx_Replace calls. The comment says one record is written per group of lines, and each record repeats the full header, totals and line count. The BatchRunner work-area members are being renamed across the project. In the InvoiceEntry5 code, the same block of writes, down to the same first field values, now selects PrimaryCursor instead of DocumentArea. That strongly suggests this form writes to the same primary table, so it should select PrimaryCursor too. If it kept the old name, it would either stop compiling or append to a different area than the one the batch opened.

I could keep InvoiceArea on BatchRunner as an alias. I'd rather not, because two names for one handle tend to drift apart. I keep the select at the top of every iteration, because later statements may switch areas before the next append. I still need to search for any other uses of InvoiceArea. A test should check that one record per group appears in the table opened through the primary cursor, with the header values repeated in each record.